The controller and many other files across the solution still import namespaces from old shared libraries such as CalbeRoComponent.WebERP and DotNet.Framework.Common. Those imports tie the build to assemblies the code no longer needs. The unused imports should go, so the project builds cleanly without those dependencies.

This controller imports CalbeRoComponent.WebERP and DotNet.Framework.Common next to its real dependencies: Newtonsoft.Json, NPOI, WebERP.Web and the CalbeRo.MvcShipping helpers and models. As long as those two using lines stay, the compiler needs the matching assemblies. That blocks dropping those libraries from the project, even if no type in the file comes from them. The same pattern shows up across the solution: DAL classes, WebForms pages, area models and other controllers import DotNet.Framework.Common, its sub-namespaces, FrmHttpHelper, DotNet.Common and a few unused HcUtility namespaces.

I could go further and swap in replacements for any types these namespaces provide. First, though, I'll just remove the imports and let the compiler show what breaks. Any file that still resolves an extension method or helper through DotNet.Framework.Common needs a closer look, because that one won't compile. The check is simple: the whole solution must build without these references. Pages and controllers that used these files should behave exactly as before.